The device model's DatasetParameterContainer does not build. Several of its partial class files each declare the same public data-object fields, such as STD_LockingState_1, SU_Density_1 and the SU_User*Factor settings. C# allows only one declaration per member, so the compiler rejects the class. Each field should be declared once, and the dependency and refresh attributes that name these fields should still resolve.

DatasetParameterContainer is split across many partial files. This file declares nineteen fields: the FLOW_* selectors, STD_LockingState_1, STD_SWOptionActiveOverview_1, and the SU_* unit, factor and offset settings. Other partial files declare the same names again, with the same types. Two partial declarations of one field give a duplicate-member error, so the class cannot compile. I'm clearing the duplicated declarations out of this file, and out of the other partials that repeat them, so that each field has a single declaration. I'm not renaming anything or adding per-file suffixes. The DependencyAttribute and RefreshParametersAttribute lists refer to these fields by plain strings, and a rename would silently break those links.

The risk goes the other way. If every partial drops a name, the class compiles but an attribute string no longer points at any field, and the compiler won't report it. Before I finish I need to check that STD_LockingState_1, STD_SWOptionActiveOverview_1, each SU_* setting and FLOW_FlowMonitoringSelector_1 still has exactly one declaration somewhere in the partial class. A test should use reflection to check every name in those attribute lists. Each name should match exactly one field on DatasetParameterContainer, and no name should be missing.